When the enemy's pet evolves during a battle, the evolution effect shows the sprites the wrong way round. The "old pet" phase shows the already-evolved creature, and the "new pet" phase shows the pre-evolution creature. The effect should first show the enemy's previous form and then its evolved form, both recoloured with the pet's ColorCazado as they are now. As it stands, the animation contradicts what happened, and players see their opponent apparently devolve.

Two methods handle the enemy's textures during evolution. The one that records PsPetNuevoEnemy is meant to show the new form, but it sets NumIdPetEnemy from Button.EvoAntiguaEnemy, which holds the pre-evolution id. AntiguoPetEnemy is meant to show the old form, but it loads the sprite for BattleManager.Player2.getCurrentPet().id_pet, which by this point is already the evolved pet. So each phase shows the other's sprite. The existing comment even calls this out ("Despite the method name…"), which suggests the values were swapped by mistake rather than on purpose.

I'll swap the sources. The new-pet method takes NumIdPetEnemy from the current pet's id_pet. AntiguoPetEnemy loads and recolours the texture using Button.EvoAntiguaEnemy. I could rename the methods to match their current behaviour instead, but the PS bookkeeping (PsPetNuevoEnemy, and RecalcularNuevoPetEnemy subtracting PSPetAntiguoEnemy) is already tied to the names, so fixing the textures is the smaller and more consistent change. I'll still assign IdPetAnteriorEnemy, because other code may read it, and I'll keep the comment saying nothing in this class does. The double mainTexture assignment stays as it is. I'll update both comments so they describe the corrected behaviour.

One thing to check is that Button.EvoAntiguaEnemy is set before AntiguoPetEnemy runs in the sequence. If it is stale or unset, the old phase would load the wrong sprite or none at all. A test should trigger an enemy evolution and assert two things. In the old phase, the material's texture comes from the pre-evolution id tinted with ColorCazado. In the new phase, it comes from the current id_pet. The PS values should stay unchanged.